The model's signal cleanup still calls the OPC server's old cache API, RemCachedSignals and ClearCache. The server now manages signals as monitored items, so cleanup should use the server's monitoring operations. That way the model's signals and leftover items are actually dropped from monitoring.

DelCachedSignal builds a string array sized to _model.Signals.Count. It fills in a path ending in ParentFactory.Name, a backslash and the signal Name for each signal that has a ParentFactory, then passes the array to OPCServer.RemCachedSignals. Afterwards it calls OPCServer.ClearCache unconditionally, even when the model has no signals. The server now exposes the same idea as monitoring: StopMonitoring for a set of item paths and ClearItemsFromMonitoring for everything. The old cache calls are probably gone or obsolete there, and I still need to confirm that. I swap in the two monitoring calls one for one and keep the array-building logic and the unconditional clear as they are. I also update the summary and comments to say "monitoring" instead of "cache".

One edge case carries over. A signal without a ParentFactory leaves a null slot in the array, so I need to check that StopMonitoring tolerates nulls the way RemCachedSignals apparently did. A test should pin down that the expected paths reach StopMonitoring and that ClearItemsFromMonitoring is called even for an empty model.